The round-trip tests for tables keyed by id only check that the saved row turns up in the table's list, with the right field value. They never load that row back through the table's own single-row loader. A broken by-id load could therefore pass unnoticed. Each id-keyed table that offers such a loader should also be read back through it and compared on the tested field.

Today PorId hands IdaYVuelta a predicate that only matches on x.id = o.id, so the row is found through the list and nothing else. Each table class probably has its own FillBy<TypeName> method taking an id and a connection. That method is the path the application uses to load a single row, and no test exercises it. I don't want to write a separate test per table. Instead I make the predicate do more work. For every row it checks, it looks up by reflection a method named "FillBy" plus the type name that takes two parameters, and it uses it only when the row matches. It creates a fresh instance, invokes that method, and asserts that the field value equals the one in the listed row via CallByName.

Parameter order varies between classes, so I build the argument array by type: an Integer gets o.id and the other parameter gets StockDatos.Cn(). If a class has no such loader, the check is skipped and the old behaviour stays. Because the check runs inside the predicate, it fires every time IdaYVuelta searches and finds the row, which probably means after both the insert and the update. That should cover both values.